When the confidence goals row is hovered after the tip about pressing Space has been set, that line appears for only a single frame. The info panel is refreshed every frame while the mouse is over the row. It should stay visible for the whole hover and disappear only once the mouse leaves, so players can actually read it.

Right now, while Dev.MouseWithinRecTra(rect) holds, the code calls Managers.UI.ShowInfoPanel with description + keyTip and then clears keyTip straight away. The check runs repeatedly during a hover, so only the first call carries the Space line and every later refresh shows the bare description. The comment says the line should show the first time the row is hovered, but clearing it on the first call ties it to a frame, not to a hover.

I'll add a keyTipHovered flag that is set when the panel is shown with a non-empty keyTip. An else branch clears keyTip and resets the flag once the mouse is no longer in the rect. Setting the flag from keyTip != "" means a hover with no tip never triggers the clear. A test should hover across several refreshes and check that the line persists, then leave and re-enter and check that it is gone.